The template builders for the LED mapping page sit in a nested class called XamlClosure_37 and have opaque numbered names such as Build_21, Build_30, Build_31 and Build_32. A reader cannot tell which one builds the display card, a scene tile or the list panel without opening each one. The class and methods need descriptive names so the page's template code is easier to read, navigate and maintain.

The nested class XamlClosure_37 in LedMappingPage is partial and is spread across more than one file. In this file it holds three static builders. Build_30 makes a SceneSelectionItem for the grid view with a fixed height of 88. Build_31 makes the StackPanel that lays out the list view. Build_32 makes the list-view tile, which sets no height. The other part holds Build_21, the display card, and Build_22, the text for one resolution option. The numbers carry no meaning, so I am giving each one a name that says what it builds: BuildSceneGridTile, BuildSceneListItemsPanel, BuildSceneListTile, BuildDisplayCard and BuildResolutionOptionText. The class becomes PageTemplates.

Because the class is partial, every part has to be renamed together, or the halves stop being one class. Any caller that refers to the old names must be updated too. The ItemTemplate lambda inside the display card is one such caller. Any call sites for Build_30, Build_31 and Build_32 elsewhere still need a search. This is purely a rename. Nothing changes in behaviour: the tiles keep the "Led.Scene.Tile" automation id, and the grid and list tiles keep their heights. A build plus the existing UI tests that look up those automation ids is enough to confirm that nothing broke.